The private helper in ForSetTextureOffset that advances the texture offset is named SetOffse, which reads like a typo and suggests it sets something when it actually computes and returns the next offset value. Rename it so the name is spelled correctly and describes what it returns, making the class easier to read and maintain.

Right now SetOffsetX and SetOffsetY both call SetOffse and pass its result into myMaterial.SetTextureOffset for "_MainTex", one on the x axis and one on the y axis. SetOffse isn't a setter. It increments offsetTime and returns a float, which the nearby comment describes as stepping through values like 0.25, 0.5, 0.75 and wrapping to 0 when looping. A "Set" prefix next to two real setters is misleading, and the truncated spelling looks like a mistake. I'll rename it NextOffset, since it yields the next step in a sequence and has the side effect of advancing offsetTime.

This is a pure rename. The body, the offsetTime increment and the looping logic stay exactly as they are. The two call sites in SetOffsetX and SetOffsetY are the only updates needed in this class. The method is private (it has no access modifier), so nothing outside the class should reference it. No code elsewhere needs to change, though a quick search for the old name is worth doing in case the project refers to it by string. Behavior should be identical, so existing offset stepping needs no new test.